The vwOffersSupply search, and the matching searches on the other views, silently strip apostrophes from the keyword. Searching for a name like "O'Neil" therefore looks for "ONeil" and misses the row. Separately, the methods that read a single record or a column's distinct values leave the shared data reader open when a row fails to convert, for example a NULL text column. Every later query on the shared connection then fails until the application restarts. Searches should match the text the user typed, and one bad row should not break the queries that come after it.

Fill(dbcolumn, keyword) starts by deleting every single quote from the keyword. It then turns each space into a % wildcard, so "red box" becomes "%red%box%". The quote stripping changes what is searched for. A customer, offer name or address containing an apostrophe can never be found by typing it as it appears. The stripped text also only matches rows that happen to lack the apostrophe. I want the keyword to reach the LIKE comparison unchanged apart from the space-to-wildcard step. I still need to confirm that the rest of Fill passes the keyword as a command parameter rather than splicing it into the SQL text. If it does, a quote is just an ordinary character and needs no special handling. I'll drop the Replace call and its comment. I'll also check that any doc comment describing the quote removal no longer claims it.

The second problem is in the reader-based methods. The single-record lookup builds a SqlCommand on the shared DBConnect.DBConnection and stores the reader in the static DBConnect.DBReader. It copies each column into the object with direct casts such as (string) and (Int32), and with decimal.Parse. Any NULL in a string column throws InvalidCastException partway through the loop, and so does an unexpected type. The existing comment already says why the reader must be closed: the shared connection is used for the next command. But Close sits after the loop, so an exception skips it. The reader stays open on the connection and the next ExecuteReader elsewhere fails with an "open DataReader" error. That turns one bad row into a broken session. The distinct-values method has the same shape and the same (string) cast, so a NULL in the column leaves the reader open there too.

I'll wrap the read loops in try and move Close into finally. The exception still propagates, which is the right thing for callers: I'm not changing what data comes back or hiding conversion errors, only making sure the connection is usable afterwards. A using block would also close the reader. But the reader lives in a shared static field that other code may refer to, and the existing code closes it explicitly. An explicit Close in finally keeps the current pattern and lifetime with the smallest change. Parameters.Clear stays after the finally. On an exception it won't run, but each call creates a fresh SqlCommand, so a leftover parameter probably doesn't matter. It is worth a glance.

The same two defects exist in the sibling view classes, which share this structure: vwAccStatement, vwPay and vwOffersNotify. I'll apply the same edits there, removing the quote stripping from their Fill searches and putting a finally around each reader loop. I'll update their comments so they no longer claim that quotes are removed. There are probably more generated view classes with the same pattern, and they should get the same treatment.

Two edge cases matter here. If ExecuteReader itself throws, DBReader is never assigned for this call, so the Close must stay outside that path. Keeping the assignment before try does that. Otherwise the finally could close a stale reader or hit a null one. When no row matches, nothing changes: the object keeps its defaults and the reader is still closed. When several rows match, the last one still wins.

For tests, the first is a search for a keyword containing an apostrophe against a row holding that exact text; it should return the row. The second puts NULL in a string column such as phone2, looks that record up by its guid, and expects the exception. A follow-up query on the same connection should then succeed. The third does the same for the distinct-values method with a NULL in the requested column. Finally, a plain search like "red box" should still match "red metal box", to show the wildcard behaviour is unchanged.